The developer-tools tests each carry their own copy of the level-one start sequence just to run it with debug mode on. Any edit to how level one starts then has to be made in two places. Tests should be able to start level one with the developer tools through the shared base-class helper.

Right now StartLevelOne in EngineTest boots, taps through the home screen, pack one, the client accept button and the level item, then triggers FinalStopTrigger and waits for the intro. DeveloperToolsTests has a private StartDebugLevelOne that does the same taps, but it sets Scenes.DebugMode to true after Boot and resets it in a finally block. The order matters: debug mode is switched on only after booting, so the level gets the tools but the Loading scene opens no remote link on port 25000 inside the test process.

I'll give StartLevelOne an optional debugMode parameter that defaults to false. It sets Scenes.DebugMode after Boot and always clears it in finally, so a failing tap cannot leave debug mode on for the next test. The parameter is better than a second helper because existing callers stay unchanged. The DeveloperToolsTests callers switch to StartLevelOne(debugMode: true) and the private copy goes away. A test should confirm that the developer-tools objects exist when debug mode is requested and that Scenes.DebugMode is false again afterward.